The event handlers that clear a product's cached stickers when the product or its stock history changes build the cache prefix from a hard-coded literal string. That string can drift from the keys the sticker cache actually writes, which leaves stale stickers on product pages. Make the invalidation always match the keys the cache uses.

At the moment the handler for product changes and the handler for stock quantity history changes each format the literal "Nop.plugins.misc.stickers.product-{0}" with the product id and pass the result to _cacheManager.RemoveByPrefix. The cache keys themselves are probably defined in one place, ModelCacheEventConsumer in the Infrastructure.Cache namespace. Keeping a second copy of the pattern here means a rename on one side quietly breaks invalidation, and the stale sticker data stays cached. I will format ModelCacheEventConsumer.STICKERS_BYPRODUCTID_KEY instead and add the using for that namespace. I am choosing that constant over the StickerDefaults wrappers because StickerDefaults only exposes the picture and page keys, not this per-product prefix.

I still have to check that STICKERS_BYPRODUCTID_KEY takes the product id as {0}. It also has to stay a real prefix of the keys that get written, including the page key whose parameters include the product id, or RemoveByPrefix will match nothing. The null checks on product and stockQuantityHistory stay as they are. A test should update a product and a stock history entry, then confirm that a cached sticker entry for that product id is removed and that entries for other products remain.